The Player code does not build against the current gameplay types. It imports namespaces the project does not seem to provide. It checks the action state against a "no action running" value under a name the state enum probably no longer has. Some callers remove a single inventory item without passing a count. I want the player to compile again, with slide, parachute and the other action checks working as before.

In this file the slide check, the other action gate and the parachute check all compare ActionMachine against ActionState.Idle. Another Player file uses ActionState.Ready for the same idea. Two different names for the "nothing in progress" state is a sign that neither one matches the enum, which probably now calls it None. I'll change all of these checks to ActionState.None rather than add Idle or Ready back to the enum. Adding them would give two names for one state, and code that compares against one name would behave differently from code that uses the other. The usings for welsalor.common.Sprites, Chasm.Gameplay.Input, Chasm.Properties, FNA and Chasm.Gameplay.Spells probably point at nothing that exists, so I'll remove them. The same cleanup is needed in the sibling files: dropping stale usings, the ScriptEntity attribute and redundant Gameplay. qualifiers.

RemoveItem(itemId, count) gets a default count of 1, so single-item callers compile without changing each call site. Its rule stays the same: it works only on the last stack with that ID, and a stack holding count or fewer is dropped whole. With the default, a stack of one simply disappears. Tests should check three things: a slide starts only when no action is running, jump is newly pressed while down is held, and the player has the slide ability; the parachute is refused while an action is active; and RemoveItem with one argument reduces the last matching stack by one.